When dragging or resizing an element in the designer, it sometimes snaps to a farther snap line instead of the nearest one. This happens after a candidate line on the other side of the edge has been considered. Snapping should always pick the closest line, whichever direction it lies in, on both axes.

In the snap-line loop, the vertical branch keeps `minDistanceX` and the horizontal branch keeps `minDistanceY`. Each holds the signed distance from `GetSmallerDistance`, on purpose, so that subtracting it later moves the edge exactly onto the line. A new candidate is accepted only if `Math.Abs(d)` is less than the stored value. Once a negative distance is stored, no later absolute value can be smaller than it. From then on every closer line is rejected, so the element snaps to the earlier, farther line. The fix is to compare magnitudes on both sides by wrapping the stored value in `Math.Abs`.

I don't want to store the absolute value in place of the signed one, because the subtraction depends on the sign. Keeping a second variable just for the magnitude would also work, but it is noise when one extra `Math.Abs` is enough. I still need to check how `minDistanceX` and `minDistanceY` are initialised. If they start at `int.MinValue`, `Math.Abs` would throw. A positive threshold is unaffected, since its absolute value is itself. The comparison stays strict, so on equal distances the first line found still wins.

A test should set up two vertical lines: a farther one at a negative distance checked first, then a nearer one at a positive distance. It should assert that the element snaps to the nearer line. The same case is needed for horizontal lines.